The batch queries that post payment collections (cobros) need the document types fixed in one place: "Venta" for what is allocated to sales and "FacturaDirecta" for direct-invoice entries. The cross-posting (póliza cruzada) concept also needs the legal entity (razón social) name in quotes, so posted entries stay consistent and readable.

The service is a static partial class. Here it already has a cached exchange-rate lookup per currency. Other parts of the class probably run batch SQL over payment collections. Those queries filter by document type through parameters @tv and @t. I want one small helper that adds both parameters to a SqlCommand, so every batch query binds them the same way. I prefer that to each call site repeating AddWithValue with literal strings, where a typo in "Venta" or "FacturaDirecta" would silently match nothing.

For the cross-posting concept, I add a helper that takes the connection and a nullable razón social id. It reads the razón social data through RazonSocialDeDocumentos.Leer(cnn, null) and passes the result to NombreRazonSocial. The quoting and the null-id case are left to NombreRazonSocial, and I still need to check how it handles them. A test should confirm that both parameters get bound and that the concept text comes out quoted for a known id.